The movement code that slides the player avatar to an end position uses locals named xFlag and yFlag. The names say nothing about what the flags mean, so the final "both axes arrived" check is hard to read. I want names that state the meaning, for readability only. Behaviour must not change. The same cleanup applies to other unclear local names elsewhere in the avatar code.

The update step adds posDelta to the player's position. It then clamps each axis separately. On y, a dirY that is non-negative or about zero means the player is clamped once position.y reaches or passes endPosition.y. Otherwise the player is clamped once it falls to or below endPosition.y. The x axis is handled the same way. Each clamp sets a boolean. When both booleans are true, the code snaps to endPosition and returns stateAfterReachEndPosition. The booleans really mean "this axis has reached its target", so I am renaming them to reachedX and reachedY. Every read and write changes with them, so the logic stays identical.

I am keeping the nested if structure, the clamping, and the comments as they are, because this is a rename only. The clamp rebuilds the Vector3 from two components, which sets z to 0. The check also depends on both axes reaching the target in the same frame. The existing comment argues this holds because an axis already on target re-clamps every frame. I am leaving both points untouched and not reworking them here. Alongside this I am fixing other vague locals of the same kind: zepto, hitBallOrBall, a local named BodyPartTracker that shadows its type, and the obj2s parameter name. Since nothing behavioural changes, any existing tests for reaching the end position and for the state transition should pass unchanged. That includes arriving on one axis before the other.